In our hand-built battles, touches do not behave the way they do in the real game. A tap on a unit can land on an area effect's sphere, such as a blast or the Rally field, instead of the unit under it. A unit's target selection has no ground circles to show its range or the chosen target. A unit's ability indicator answers taps even before the ability is ready. We need taps and drags on the field to reach the right objects, so that tests of the player's hand, the battle HUD and the combat tutorial can drive a battle by touch.

Right now the `blast` helper creates a plain GameObject with a SphereCollider of radius 1. The Rally ability's "RallyField" is built the same way. Both sit on the default layer, so a raycast from a tap can hit these spheres before it reaches the unit inside them. Touch-driven tests may then pick the wrong object. The map itself is already created on layer 2, "Ignore Raycast", so I will put these effect objects on layer 2 too. Taps will pass through them to the units. Changing the tap code to skip these colliders is the other option, but it would touch game logic, and the map already sets the pattern.

The unit builder adds a SelectTargetTrigger with nothing else set. While a target is being chosen, it probably instantiates or shows its selection and target circles. With no prefabs set, it would either do nothing visible or hit a null. I will give it two plain circle objects. These come from a small helper in the HUD builder that makes a GameObject with a MeshRenderer. It lives there next to the other HUD pieces so both files share it. I will name them "SelectionCircle" and "TargetCircle" so tests can find them.

The `indicators` helper builds the AbilityIndicator on the COMBAT_UI1 layer with a 2×2×0.1 BoxCollider and a "bubble" tracker. Today both are live from the start, so a tap over a unit could hit an ability that is not ready yet. The comment already says the indicators show when the ability is ready. I will disable the box collider and deactivate the bubble at build time, and leave it to AbilityIndicator to turn them on when the ability becomes ready. I still need to check that AbilityIndicator really enables both the collider and the tracker, not just one of them.

The tests should pin down four things. A tap on a unit standing inside a blast or Rally field selects the unit. Selecting a unit shows the selection circle, and choosing an enemy shows the target circle. A tap on a unit whose ability is still charging does not fire the ability. Once the ability is ready, the bubble is visible and tapping it works.